Naming in the structures and workplace code is inconsistent and misspelled. A Workplace variable is called "structure", a local array is capitalized like a type ("Marketplaces"), and related code has typos like "targetWorplace". This hurts readability and invites mistakes. Names should be clean and consistent, with behaviour unchanged.

In StructuresManager, the lookup that finds a structure by produced goods reads each list's first element as a Workplace but stores it in a local named "structure". That is misleading, because the variable is specifically a Workplace and its Production.Type is compared against goods. The method that gathers marketplaces builds a local array named "Marketplaces" in PascalCase. That reads like a type or property rather than a local, and it breaks the camelCase convention used elsewhere. I rename them to workplace and marketplaces. Both are purely local, so nothing outside the method depends on them. The null check, the type comparison, the loop bounds and the return value stay exactly as they are.

This is part of a wider naming cleanup. WorkplaceWindow has the "targetWorplace" parameter typo and reads a ProducitionProgress member. Fixing that read means renaming the member on Workplace itself and every caller, which probably still needs a search across the project. No behaviour changes, so existing tests should pass as-is. The main check is that everything still compiles.